Running a report while the server is offline does the opposite of what it should. Reports that need no server are refused with "Server is not connected", and reports that do need the server are let through. Only server-dependent reports should be blocked when the connection is not Online.

Right now the guard after the deleted-report check compares `report.Requirements` with `ReportRequirements.None` and throws `ServerConnectionException` when `Services.RmsConnection.ConnectionStatus` is not `Online`. The flag is inverted. A report with no requirements gets rejected offline, while one marked as needing the server goes on to `Calculate` without a connection. The accompanying comment describes this wrong behaviour as intended, so I'll rewrite it along with the condition.

The fix is to test for `ReportRequirements.RequiresServer`. I'll leave the `Online` status comparison and the exception message as they are. The same inverted flag exists in the V7, V9, V9Preview6, V10 and V10Preview1 API surfaces, so those need the same correction, and one V10 copy also compares the status against `LocalModeOn` instead of `Connected`. I'll keep plain equality there too so they all behave alike. If `Requirements` can ever hold `RequiresServer` combined with other flags, equality would miss it, and that still needs a look.

Tests should pin down three cases:
- A `RequiresServer` report while offline throws `ServerConnectionException`.
- A `None` report while offline is calculated.
- A `RequiresServer` report while `Online` is calculated.